The execution-context wrapper and its helper types in the task-execution layer are empty shells. Variable reads return nothing, HasVariable and IsExecuting always report true, and the job and connection are always null. Context messages lose their context when serialized. Breakpoints carry no task or id. Job and client event dispatchers never deliver anything, and any two client dispatchers compare equal. Tasks queued through this layer therefore cannot see their variables, report progress, honour abort or suspend, or notify listeners. The wrapper should fully delegate to its underlying context, and these helpers should do their actual jobs.

Right now the generic wrapper owns a Context of type TContext, but EnsureInitialized does nothing and every IExecutionContext member ignores Context. The indexer returns null and its setter discards the value. Variables, ProgressAggregator, This, OuterContext and RootContext return defaults. HasVariable and IsExecuting hard-code true. SetProgressAndCompute, CheckIfSuspendOrAbort and Clear are no-ops. IExecutionContext now also requires Data and an ExecutionEvent Event, so the wrapper must expose those as well.

The fix for the wrapper is plain delegation. EnsureInitialized lazily creates a TContext when Context is null, which presumably the generic constraint already permits. Every member calls it first, because the wrapper is also deserialized and may be touched before anyone has assigned Context. Job is not part of the interface. It lives on ExecutionContextBase, so I read and write it through a type test, and the getter yields null for contexts that are not derived from that base. Connection then becomes Job?.Connection. In the derived class that keeps its own _connection, Job currently returns a default. I make it hide the base property with new and forward to base.Job. Its Connection prefers _connection and falls back to the job's connection. I considered dropping the derived Job altogether, but keeping it as a forwarder leaves its existing callers working unchanged.

ContextMessage keeps nothing today. Both constructors discard their arguments, Content, Context and Job return defaults, and the serialization hooks are empty. I route the IExecutionContext constructor into the object one, give both a default null job, and back the properties with _context and a new _job field. Context is then simply _context as IExecutionContext. OnSerializing records TypeId as the assembly-qualified type name and writes ContextElement through ToXmlElement. OnDeserialized resolves the type and rebuilds the context with FromXmlElement. Type resolution tries the local CommonTypes first and then ExecutionModel.CommonTypes. The second needs an alias to avoid ambiguity, so I add a using alias for ExecutionModel. A null context must survive the round trip, so both hooks tolerate a missing type or element.

The breakpoint constructor should set Id. It should also take TaskId from the task's Oid when the task is IGloballyIdentifiable, and fall back to Guid.Empty otherwise, not throw.

JobEventDispatcher declares Callbacks but never creates the list, and NotifyEvent is empty. I initialise the list and make AddCallback ignore null. NotifyEvent copies the list under a lock and invokes each callback outside it, so a callback that adds or removes listeners cannot deadlock or corrupt the enumeration. Callers also need to detach, so I add a removal method that returns null once the last callback is gone. Holders can then drop the dispatcher with one assignment. EventDispatcher stores neither its delegate nor its handler, and its Equals always returns true. That breaks any lookup or removal by equality. It should store whichever it was given and capture SynchronizationContext.Current at construction. NotifyEvent then posts delivery to that context when one exists, so UI subscribers get events on their own thread, and delivers directly when there is none. Equals compares the delegate and the handler, and GetHashCode has to match it.

Tests should check that a value set through the wrapper's indexer reads back and that HasVariable is false for unknown names. IsExecuting should be false without a job, and Job should round-trip on an ExecutionContextBase. A ContextMessage holding a context should survive serialization with the same type and variables. The breakpoint TaskId should be Guid.Empty for a plain task. JobEventDispatcher should fan an event out to every callback, and its removal method should return null after the last one. Two EventDispatchers built from the same delegate should compare equal with equal hash codes, and ones built from different delegates should not.